When a saved package list from an earlier run has an enemy entry older than the current game version, and that entry has a whole-number id such as 2.0 or 4, the enemy ends up with no asset bundle at all. There is no built-in copy for that id, and it is never downloaded either. Such an enemy should be fetched from its asset URL, the same way a newer entry is.

In the built-in branch, an entry whose modifiedDate is earlier than GameVersionUpdateTime loads a bundle from resources only when cam.id lies strictly between 1 and 2, 2 and 3, or 3 and 4. After that the branch always continues. So a whole id, or one outside those ranges, skips the `if(cam.assetBundle == null)` download path and stays without a bundle. The comment even describes this fall-through, but it is the bug.

The smallest fix is to continue only when cam.assetBundle is non-null. An unmatched entry then reaches the existing download path instead of a separate one. I keep the id ranges as they are, because they say which enemies really have built-in copies.

The test writes a meta file and a saved list that turn Shaman's id 3.1 into 4. The asset URL points to a local file:// copy of the bundle. It then checks that GetEnemyWithEnemyId(4f) has a non-null assetBundle after launch.